Some spots in the summon setup code carry noisy casts that make the code harder to read. The Fenring_Cultist tint is written as double literals cast to float, and the Tameable check casts the component lookup to bool. This should be tidied to match the surrounding style, with summons behaving exactly as they do now.

The summon registration calls Create with a tint color for each creature. Most entries use plain float literals such as 0.2f. The Fenring_Cultist entry instead builds the same color from (float)0.2, (float)0.3 and (float)0.4. These are the same values as the StoneGolem tint just above it, written in a clumsier form. Further down, the Tameable setup tests !(bool)newPrefab.GetComponent<Tameable>(). The explicit cast adds nothing, because UnityEngine.Object already defines an implicit bool conversion that the ! operator uses.

I'll use f-suffixed literals for the cultist color and drop the bool cast from the GetComponent check. I'm keeping the Unity bool conversion rather than switching to == null or `is null`, since `is null` would skip Unity's destroyed-object semantics. Neither edit should change behavior. A check that the cultist summon still gets its tint and that a Tameable component is still added only when it is missing is enough. The same kind of cleanup runs elsewhere in the project, such as redundant casts in Helper.tFloat, so I'll keep the style consistent there too.